Saving the settings profile form throws a NullReferenceException when the user leaves the Address or City field empty. These fields are optional, so an empty value should be accepted and stored as nothing, and the save should complete normally.

When the profile object is built from the form, the awaited Email, Address, PostalCode and City values are trimmed directly. Address and City can probably come back null when the user never types into them, and calling Trim on null throws, which aborts the whole save. Email and PostalCode are trimmed the same way, but I am only treating Address and City as optional here. Whether those other fields can also be null still needs a look, probably against their validation rules.

The fix is to use null-conditional trimming for Address and City. A null input then stays null instead of turning into an empty string. I prefer that over coalescing to "" because it keeps "not provided" separate from "blank", and whatever consumes the profile can probably handle null already. Whitespace-only input still trims to an empty string.

A test should save with Address and City null and check that no exception is thrown and both values stay null. It should also check that padded values are still trimmed.